The Professional add-on and PDF rasterizing purchase items are being retired. Paid home tiles (plan, facade, excavation, 3D measure) should unlock with the existing P2P measure purchase, and PDF export should follow the JPG/PDF export purchase. Tests must still prove tiles unlock after purchase.

Right now this home-screen test first checks that the tiles are locked and the banner is visible. It then grants a test purchase of FunctionalityEnum.Professional_Add_On and reopens settings and then home. Finally it asserts that every tile has EnabledPurchase false. Once Professional_Add_On and PdfRasterizing leave the enum, this line no longer compiles. It would also be granting the wrong item, because UpdateTiles and each paid tile now check P2PMeasure, and lockedItemProfessional is P2PMeasure too. So the test should grant P2PMeasure. That keeps the same pattern: a single purchase unlocks all four paid tiles.

I'm keeping the rest of the test as it is. The locked expectations before purchase, the banner check, and the reopen sequence that forces the tiles to rebuild all stay. The devices test that granted both items drops down to P2PMeasure alone. The test should pin down that granting only P2PMeasure clears every EnabledPurchase flag. Any other use of the removed values, such as the PDF toolbar moving to JpgPdfExport, still needs a look across the project.